The code that reaches the ad object under "Add" still calls the lookup GONetwork and the component playerNW. Those names read like leftover networking/player code and mislead anyone reading the ad calls. Rename them so they plainly describe the ad object, with behaviour unchanged.

In Loading, the block just after Time.timeScale is reset finds the GameObject named "Add", gets its GoogleMobileAdsDemoScript and calls HideBannerAds. The locals holding these are GONetwork and playerNW, which say nothing about ads. Splash uses the same lookup pattern with the same names in DisplayAdds, RateUS, MoreGame and RateClick, so the rename has to cover those too for the naming to stay consistent. I'll use ADD for the GameObject and add for the component. The lookup, the component type and every method called (HideBannerAds, showB, RateUsLink, MoreGamesLink) stay the same, so runtime behaviour doesn't change.

Right after this block, Loading does the same lookup again under GONetworks and playerNWs. I'm leaving that second block alone for now and only renaming the first.

I could pull the repeated Find/GetComponent into a shared helper, but that is a bigger refactor than this naming cleanup calls for. Since nothing observable changes, no new test is needed. A compile check is enough.